The small level below the hatch has nothing closing off its two ends, so the player can walk or fall off either side into empty space. The level needs solid boundaries at both ends so the player stays within the playable area.

Right now the level-building code under the hatch creates the hatch's passage with BuildHatchPassage and places the arrival destination with tag A at offset 0. Then it activates the level. There is nothing at the horizontal extremes, so the room is open-ended. Other parts of the project probably already build walls through a Wall helper that takes a parent, a name and an x position. I'd rather reuse it than hand-build colliders here, so this level matches the others in layer, collider and visuals. I still need to check that helper's signature.

I'll add "Wall Left" and "Wall Right" at -11 and 11, symmetric around the hatch at 0. Both go under level.transform and are created before SetActive(true), so they exist from the first active frame. I'll also extend the header comment to mention the walls. A test should confirm that both wall objects exist under the level at those x positions and that the player can't get past them.